The endpoint lookup on an RPT device throws an IndexOutOfRangeException whenever it gets an endpoint id that is reserved (0xFA00 and up), outside ushort range, or simply not configured. These ids come straight from controller requests, so a bad or unknown id can break request handling when it should just be refused. I want the lookup to report "no such endpoint" so the caller can answer with a NACK. A negative index should still throw.

Right now the getter returns NullEndpoint for 0 and throws IndexOutOfRangeException for anything below 0. It also throws for 0xFA00–0xFFFE, for 0xFFFF, and for values above ushort.MaxValue. Every other value goes to storage[(ushort)i] with no check, so an id that was never registered probably throws from the dictionary too. The trouble is that every one of those ids up to 0xFFFF can arrive over the wire in a destination endpoint field, and an exception is the wrong answer to that. The protocol answers an unknown endpoint with a NACK, and a null result lets the calling code send one.

I'll keep the negative-index throw, because that can only be a programming error. Zero still maps to NullEndpoint. Everything from 0xFA00 up, including values above the ushort range, returns null. Normal ids use TryGetValue and return null when the id is missing. The comment above the getter needs rewriting to match. After this the E117 Attributes using appears unused, so I'll remove it. Callers of this indexer need checking, probably in the RPT request handling, to be sure they treat null as a NACK rather than dereferencing it. The comment says both indexers follow the same rules, so the other indexer needs a look to see whether it should change the same way. Tests should pin down these cases: 0 returns the null endpoint, a registered id returns its endpoint, and 0xFA00, 0xFFFF, 0x10000 and an unregistered id all return null without throwing. A negative index should still throw.